The app-management API reports a freshly reset device as having no apps at all. A real device always has its launcher and settings apps, and ours also ships the RFID demo app. So the lists from AppManagementCtrl do not match what the rest of the device model reports. An app installed through ApkInstaller also does not appear in AppManagementCtrl's lists. After a reset, the device should show the same apps to every API: the built-in system apps and the demo app. Installs from any path should show up everywhere.

Right now AppManagementCtrl keeps its own view of installed packages, and that view starts empty. The existing test for installing, listing, switching and removing apps depends on this. It expects InstallPkgNameList to hold only the two apps it installs, AllAppNameList to hold only "Notes" and "Scan", and, after removing notes, AllPkgNameList to hold only "com.example.scan". The failure test asserts that the full list is empty after two rejected installs. Another part of the device model already knows that "com.android.settings" exists, because removing it there returns -1. So there are two separate sources of truth about which apps are on the device.

The cause is probably that AppManagementCtrl has its own store instead of reading the device's app state. I want one store that a reset fills with "com.android.launcher3", "com.android.settings" and "com.brinotia.rfiddemo", and that both AppManagementCtrl and ApkInstaller use. I could instead pre-fill AppManagementCtrl's private list with the same three packages. That would still leave ApkInstaller installs invisible to it, and the seed would then live in two places that can drift apart. Sharing the state fixes both problems.

The lists must keep their different meanings. InstallPkgNameList covers user-installed packages. It should leave out the two system apps but include the demo app, giving "com.brinotia.rfiddemo", "com.example.notes", "com.example.scan". AllPkgNameList and AllAppNameList cover everything. The expected order is seeded apps first (Launcher, Settings, RFID Demo), then installed apps in the order I expect. I still need to check how the shared store orders its entries, so these sequences stay stable. Failed installs must leave the seeded set untouched. Removing a missing package must still return ResultCodeError with the package name in the message.

In the tests I will add a single array of the three seeded package names to the test class, so the expectations state the reset contents once. The full-list checks can then be written as that array, or that array plus the remaining installed app, instead of repeating literals. The display names "Launcher", "Settings" and "RFID Demo" are written out where app names are compared. The install-path tests get a new case: write a small APK stub to the device, install it through ApkInstaller.InstallByPackageInstaller as "com.example.inventory", and assert that a new AppManagementCtrl lists it in InstallPkgNameList.

The tests should fix three things. First, the exact seeded contents after reset. Second, the split between system apps and user apps in InstallPkgNameList. Third, that state is shared across the two install paths. Other callers that assumed an empty app list after reset probably need a look too.